The action classes and dialogs in the application reach shared components (MarkerManager, NavigationControllerManager, RangeAlarmOptions, ViewManager, the annotation, zone, route and corridor managers) through `System.ComponentToolbox`. That places the service-locator class in the `System` namespace, where it looks like a framework type and can collide with real BCL names. `ComponentToolbox` should live in the project's own foundation namespace, `AlreRo.Common.Fundamental.Foundation`. Every caller, including the anchor-create action, should resolve it from there. Lookups by name and the resulting behaviour must stay exactly as they are.

The anchor-create action looks up components through `System.ComponentToolbox.GetComponent` five times. One call is in the base-constructor argument that passes the MarkerManager. The others are in `Execute`: twice for NavigationControllerManager, once for MarkerManager cast to `ICreateableManager`, and once for RangeAlarmOptions. The rest of `Execute` builds a marker from the bow coordinate, sets it as the anchor, and sets its trigger to `AlarmTrigger.Exit`. None of that needs to change.

The toolbox is moving into `AlreRo.Common.Fundamental.Foundation`, so any reference written as `System.ComponentToolbox` stops resolving. The lightest fix is to add a using directive for that namespace and call `ComponentToolbox` unqualified. I could fully qualify each call with the new namespace instead, but the unqualified form matches how this file already treats its other types. I also prefer not to keep a shim under `System`, because removing that placement is the point of the move.

The same edit applies to the other callers: MarkerCreate, the line, text and circle annotation creates, ZoneCreate, RouteCreate, CorridorLeftCreate, the GotoCoordinate dialog, the action that calls `EndCreate` on each manager, and the search form's close handler. Each one gets the using directive and drops the `System.` prefix. There are probably more callers in the project, so I will search for every remaining `System.ComponentToolbox` reference. One risk is an ambiguity: if any of these files also imports another namespace that defines a `ComponentToolbox`, the unqualified name would be ambiguous and fail to compile. That needs a check. The component key strings such as "MarkerManager" and "RangeAlarmOptions" stay identical, so registration and lookup are unaffected.

This is a pure relocation, so the test is a clean build followed by behaviour that matches what we have now. A useful test calls `ComponentToolbox.GetComponent("MarkerManager")` from the new namespace and checks that it returns the same instance the application registered. Running the anchor action with a known navigation position should still produce a marker that is set as the anchor and whose trigger is `AlarmTrigger.Exit`.